In the bidding service proxy, every query and command method (Get, GetList, both GetListParent overloads, GetListPaging, GetListParentOption2, Add, Update, Delete) keeps its channel factory in a local variable named `customerFactory`. This proxy has nothing to do with customers; it talks to `IBidding`. The name looks like a leftover from another proxy and misleads anyone reading or debugging the class. The bidding product proxy has the same problem, with mixed casing and names. The local should be named for what it holds, consistently across both proxies, and runtime behaviour must stay exactly the same.

Every method in this proxy follows the same shape. It gets a `ChannelFactory<IBidding>` from `GetFactory()`, creates a channel, awaits one service operation, closes the factory on success and aborts it in a `finally`. The query methods and `Delete` declare the factory as null before the `try`, assign it inside, and use `?.Abort()` in the `finally`. `Add` and `Update` assign it before the `try` and call `Abort()` directly. In all of them the local is called `customerFactory`, although the type parameter is `IBidding` and the methods return or take `Bidding<Guid>`, `IEnumerable<Bidding<Guid>>` or `DataResult<Bidding<Guid>>`.

The cause is plainly the name and nothing else. It suggests a customer service where none is involved. When someone searches the solution for customer-related code, or reads a stack trace or a watch window while stepping through `GetListParent2`, the name points the wrong way. The bidding product proxy has the same disease in a different form: most methods use `BiddingFactory` with a capital letter, which clashes with C# local naming, and at least one overload still uses `customerFactory`. I want one lower-camel name, `biddingFactory`, in both proxies.

I am keeping this to a rename. The code invites other changes, because some methods use `var` and others give the type explicitly, and `Add` and `Update` lack the null-tolerant pattern and the catch block the others have. Folding these into a shared helper, or making the lifecycle handling uniform, might be worth doing, but it would change when `GetFactory()` can throw relative to the `try`, and possibly what gets caught. That is a behavioural change and belongs in its own reviewed step. Here each method keeps its current declaration style, its own `try`/`finally` structure and its own call to `Close` and `Abort`. Only the identifier changes.

There are few edge cases because this is a rename of locals. I need to make sure every use inside a method is renamed together: the declaration, the assignment from `GetFactory()`, `CreateChannel()`, `Close()` and the `Abort` call in the `finally`. A single miss would not compile, which works in my favour. The catch blocks probably do not reference the factory, but I should check them in the editor so that none is left behind. The existing comments, such as the note that a new factory is made per call, the one about `ConfigureAwait(true)`, the one about `GetListParent2`, and the one in `Update` about Close being skipped on failure, stay as they are. None of them names the variable.

Beyond this file, the matching proxy for `IBiddingProduct` needs the same treatment, covering both the `BiddingFactory` spellings and the stray `customerFactory` in its five-argument `GetListParent`. I should also search the rest of the proxy namespace for other copied `customerFactory` locals in non-customer proxies. Any I find can go into this same rename if the scope stays small. Since these are locals, no public signature, contract or caller changes.

As for tests, nothing observable should move. A test worth pinning down would drive each proxy method against a fake or failing `IBidding` endpoint and assert the returned value on success. It would also assert that a failing call still surfaces through the existing catch handling, with the factory aborted. Such tests should pass unchanged before and after the rename. In practice, a clean build plus whatever proxy tests the project already runs is the real check here.